After the updater downloads a new X-StreamLoader.exe, the old file is not removed and the "start program" button fails to launch the program, because the path it builds is malformed. The updater should delete, then launch, the executable sitting in the current working directory.

Three spots in Updater join System.Environment.CurrentDirectory with ".\X-StreamLoader.exe": the File.Delete before the download, the strPathToExe assignment after it, and the strPathToExe in btnStartProgram_Click. CurrentDirectory has no trailing separator, so for a directory like C:\Apps the result is "C:\Apps.\X-StreamLoader.exe". That points into a non-existent sibling folder "Apps." and not at the file. The delete therefore misses, or throws, and Process.Start cannot find the exe. Only the DownloadFile call already uses "\X-StreamLoader.exe", so the new file lands in the right place but is never the one that gets launched.

The smallest consistent fix is to drop the stray dot so all four paths match the download target. Path.Combine would be sturdier, for example when CurrentDirectory is a drive root that already ends in a backslash. Still, I'm keeping the same concatenation style as the working DownloadFile line. A check should confirm that the delete, the download, and the launch all resolve to the same file.